The settings tests never cover the game controller setup dialog. Nothing checks that moving a stick or pressing a button while the dialog is listening gets picked up. Nothing checks that the resulting binding reaches the user controller mapping file when settings are saved. Controller remapping is easy to break without anyone noticing. I want a test that opens the controller setup from the controls page, feeds it a pushed axis and a pressed button, saves, and then confirms that the written mapping holds both bindings.

The existing tests drive the settings form through WithSettings and ModalDriver. They answer modal dialogs by type name or with a callback, then inspect files in the test folder. The controls page has a buttonConfigureGameController_Click handler that opens GSControlGameControllerSetup. No test feeds that dialog any controller input. The difficulty is that the dialog waits for live pad state. A test cannot simply set a value and move on; the input has to change over time while the dialog is modal.

I plan to use a fake pad. Setting the BRAVAFEN_PAD environment variable to a temp file that starts with "dinput" makes the input layer, probably, read pad state from that file. A background thread rewrites the file: it holds axis 5 at -30000 and then releases it. It then clicks the BUTTON_A textbox through On_Textbox_Click on the UI thread, holds button 9, releases, and presses buttonSaveAndClose via BeginInvoke. The sleeps of 700 ms between steps should give the dialog's polling time to see each press and each release. Writing the file from a thread fits better than trying to drive the dialog synchronously from the modal callback, because the callback has to return true right away so the dialog can run its loop. The UI work goes through Invoke or BeginInvoke, since the controls belong to the form's thread. I reach into m_inputsDisplayEntries and m_textbox by reflection because those are private. I expect the first axis push to bind ANALOGCONTROL_LEFT_THUMB_X, which is probably what the dialog is listening for first.

The dialog result Yes is passed along for whatever confirmation follows the setup. After that I call Save and expect OK. I then read user_controller_mapping.xml and assert that it contains the exact Button element for BUTTON_A with index 9 and the Axis element for ANALOGCONTROL_LEFT_THUMB_X with index 5.

Cleanup matters because the environment variable and the controller status are process-wide. In a finally block I clear BRAVAFEN_PAD, delete the temp file, and call GSControlsConfig.UpdateControllerStatus so that later tests do not see a phantom pad. No production code needs to change for this test.